The items export/import round-trip test only exports plain ASCII values (code, brand and stock), so it never checks that accented French text survives the trip. Item titles and column headers such as "Désignation" routinely carry accents, and if the exported file or the re-import mangled them, users would lose data without any test noticing. The test should also export the title column, using an accented title, and require that both the file contents and the re-imported rows keep the accented text exactly.

Right now ItemsExportWritesTheChosenFieldsOfTheFileAndImportsBack inserts three items, two of them in file 1, ticks fields 0, 2 and 10 in Lst_Fields, and expects the header "Code;Marque;Stock" with rows like "A1;Bic;4". After deleting file 1's items and importing the CSV back, it compares a group_concat of Code, Brand and Stock. Nothing in this path holds a non-ASCII character, so an encoding mismatch between the writer in ExportTxt, File.ReadAllLines and the importer would pass unnoticed.

I want accented text in both the header and the data. Ticking index 1 as well brings in the "Désignation" column, which the header checks, so I change the predicate to i <= 2 || i == 10. For the data, the file 1 item "Ramette" becomes "Règle"; the title "Stylo" stays plain, which keeps one ordinary value next to the accented one. The item in file 2 stays as it is, because it checks that the export only picks up the chosen file. Rewriting the predicate is simpler than adding a separate encoding test, and it keeps the check on the real export dialog and import path rather than on some helper.

The expected lines become "Code;Désignation;Marque;Stock", "A1;Stylo;Bic;4" and "B2;Règle;Clairefontaine;12". ReadAllLines decodes with its default UTF-8 and byte-order-mark detection, so this assertion probably pins the export to an encoding it reads correctly. After reimport, the group_concat has to include Title, giving "A1StyloBic4,B2RègleClairefontaine12". That shows the importer maps the Désignation column back to Title and keeps the è intact. I still need to confirm that index 1 really is the title field in the exporter's field list. If the exporter or importer turns out to use a lossy code page, this test will fail, and that is exactly the signal I want.